The example script runs two planets with a sending and a receiving hub and prints their state, but it never shows what happens to hubs across a save. Users who read the example cannot see that hub modes, levels, peers, totals and pending energy survive saving, switching to another save and loading back. The example should walk through that round trip and print the hubs as they come back.

Right now the script builds one hub on each of two planets, sets the modes from the arguments, runs the frames, and prints each hub's mode, sent and received totals, pending energy, and counts of warpers, lenses and matrices. It stops there. I want to extend it with the same path the mod-save library drives. It calls crecheng.DSPModSave.DSPModSave.Save to a file under the temp directory, then IntoOtherSave, which should clear every hub. Then it calls Load on the same file. Calling the library's own entry points, rather than Import on the plug-in directly, exercises the real wiring. After the switch I print how many planets HubManager.KnownPlanets still reports, which needs System.Linq for Count(). After loading I iterate HubManager.GetPlanet(p.id).Values for each planet instead of reusing the two known ids. That way any hub that comes back is printed, with its peer as entity@planet and its pending value.

The save path sits in an "energyhub-example" folder under temp. I still need to check that Save creates that directory, or else create it first. The round trip itself belongs in tests. A save and load should keep mode, level, totals, peer, position and pending. Older version-2 data should still import, with mode 3 read as Battery. Truncated data should be dropped whole, and an empty save should clear the hubs.